The greatest-common-divisor helper in PixelAspectRatio uses opaque names like int1, int2, val1 and val2. These don't say which value is the dividend and which is the divisor. The helper should read clearly, with no change in behaviour, as part of a broader naming cleanup.

GetGreatestCommonDenom runs Euclid's algorithm. It takes the larger input as the value being divided and the smaller as the divisor. On each pass it computes the remainder and returns the divisor when the remainder is zero. Otherwise it shifts the divisor into the dividend slot and the remainder into the divisor slot. The names val1 and val2 hide those roles, so a reader has to trace the loop to see which is which. I'm renaming the parameters to first and second, since their order doesn't matter, and the locals to dividend and divisor, since those describe what each holds.

This is a pure rename. The Max/Min setup, the loop condition, the early return and the fall-through comment about a zero smaller argument all stay exactly as they are. A rewrite, such as a recursive or remainder-only loop, would add risk to a cleanup. The method is private, so no callers need updating. A test should still pin down that 16 and 12 give 4, as the summary states, and that argument order doesn't change the result.